The fade code in HealthBars and a couple of similar scripts copies the alpha value into throwaway locals (x, y, a, b) just before writing the material color. This makes simple fades harder to read. The code should be tidied so each fade reads plainly, with no change in behaviour.

In HealthBars.Update, each branch on GameBoard.showHealth moves alpha toward a target with Mathf.MoveTowards. It then copies alpha into a single-letter local, x or y, and passes that local as the fourth argument of a new Color built from the renderer's current r, g and b. The locals add nothing. They hold the same float that was just computed, so I can pass alpha directly. The step of 0.03 and the targets of 0.7 and 0 stay exactly as they are.

HoleEntrance has the same float y pattern, so it gets the same change. EnemiesApproaching uses a different form: it reads the color, sets .a and writes it back. There I keep that form and only rename the opaque a and b to color, and drop the extra var a = alpha. I am not caching GetComponent<Renderer>() or restructuring the fades, because this is meant to stay a pure cleanup. Any test should only confirm that the alpha values over frames are unchanged.